Several shared helpers used across the UI code have short, meaningless type names. The coroutine task tags, the running-task object with its lerp helper, the task manager that cancels by tag, the object pool, the math helpers, the UI utility class, the service base class and the custom text component all carry three-letter names. Call sites like the character view's mana sound handling or its floating damage text pooling are hard to read and review. Give these types descriptive names everywhere they are used, with no change in behaviour.

In this character view, the helpers are only readable once you already know what each cryptic type does. The mana-filled sound is held as an SLA built from the string "CharacterMana". SetAsNotFull passes it to YLA.GA, which probably stops whatever is running under that tag. BlinkCharacterToWhite yields ULA.LA(0.2f, ...) to drive a lerp over time. Floating damage text goes through FAF.AA to pre-warm a pool of 15, FAF.FA to take an instance and FAF.IA to return it. The bar value is remapped through BXF.I. Each of these reads as noise, and none tells the reader what it is for.

The cause is not a logic fault. It is naming alone. So the fix is to give each helper a name that says what it does and to update every caller. I plan TaskTag for SLA, TaskObject for ULA (it keeps both Current and LA), TaskManager for YLA, PoolManager for FAF, MathMx for BXF, ChameleonUtil for MQF, Service for the base class TLF, and MyText for the text component TDF. The other files already show the same usages: the event tabs slide lock, the map zoom animation tag, and XKF's animation that returns itself to the pool. That tells me this has to be done project-wide in one go, or the build breaks.

I could instead add descriptive aliases or wrapper classes and leave the old types in place. I would rather rename the types directly. Aliases would keep two names for one concept alive, and every call site would still need touching to get any benefit. A straight rename keeps the method names as they are (GA, LA, XA, AA, FA, IA, I, KA, JA, SA) and keeps the signatures too. That makes the work mechanical and easy to check: every call keeps its arguments and order. MXF.Z and GVN.I are outside this pass, so calls to them stay as they are. The only edit is the element type of the empty or single-element tag arrays they receive.

There are a few edge cases. The tag strings such as "CharacterMana", "event_tabs_slide" and "map_zoom_in_out" must stay exactly the same. If tags are compared by name, changing them would break cancellation between systems. XKF derives from the renamed base and has a serialized field of the renamed text type. Unity ties scripts to assets through the script file, so the files defining renamed components probably need renaming too, with their meta files kept. That needs a look before I trust that prefabs still resolve their references. I also need to check for any reflection or string-based lookup of these type names, though I expect none.

Beyond the files I am editing, every other user of these eight types needs the same update, including generic calls like PoolManager.FA<GRF>. The compiler will find the stragglers. I need to watch for any local variable or member that already uses one of the new names, which would cause shadowing or ambiguity.

For verification, the build must compile cleanly with no references left to the old names. Behaviour should be pinned by simple checks. Calling SetAsNotFull should still cancel the sound tagged "CharacterMana". Showing a floating damage text should still take an instance from the pool and return it when its animation ends. Status effect add, and remove on a living character, should still trigger the 0.2-second yellow-to-white blink. Selecting the same event tab twice should still cancel the previous slide through its tag.